The shop package purchase and the in-app purchase each keep their own identical copy of the reward-granting loop, which rolls currency amounts and adds soft or hard currency. Any fix made to one copy can drift from the other. Both purchase paths should grant rewards through a single shared implementation, with no change in behaviour.

Right now the shop package creator subtracts `package.CostAsInt` from hard currency and then builds a `BackendRewardResult` itself. For each `RewardPair` it rolls `Random.Range(MinValue, MaxValue + 1)` and adds the amount to the user's soft or hard currency, and to the result. The in-app purchase creator repeats that loop almost line for line, including the comment about adding 1 so that `MaxValue` can be reached. That duplication is the whole problem.

I'll pull the loop out of the shop creator into an internal static method. It will take the user and a `RewardDefinition` and return the result. The shop path calls it after deducting the cost. The IAP creator calls it after recording the non-consumable purchase, and its own copy goes away. Passing the reward rather than the package is intentional, because the two package types differ. The inclusive upper bound and the ignoring of other reward types must stay exactly as they are. A test should check that both paths still credit currencies in the range `MinValue` to `MaxValue`, inclusive.